RemoveByPattern on the static cache silently does nothing with the memory cache the application starts with. Entries that should be cleared by pattern, such as a user's OTP code, stay in the cache and can still be read afterwards. Pattern removal needs to work again on that cache: keys matching the pattern are removed case-insensitively, and keys that do not match stay in place.

Right now RemoveByPattern reads the cache's entries through reflection, looking for a non-public EntriesCollection property on MemoryCache and then a Key property on each entry. If either lookup fails, the method skips everything without any error. That is the likely reason nothing gets removed: the cache implementation in use probably has no member by that name. Patching the reflection to find whatever the internals are called today would break again on the next change to them. MemoryCache now has a public Keys property, so I'll enumerate that, match each key's ToString() against the regex, and call Remove on the ones that match. I'll keep the existing regex options (Singleline, Compiled, IgnoreCase), so matching behaves as before.

There are two edge cases. The field is cast to MemoryCache, so a different IMemoryCache implementation would now throw instead of quietly doing nothing. That seems better, but I should still check how the field gets assigned. I'm also removing entries while enumerating Keys. That is probably fine because the underlying store is concurrent, but it deserves a check. The test should add an OTP key and a Fare key through the static cache, remove using a lowercase pattern such as "^otp_user@", and then assert that the OTP entry is gone from the injected IMemoryCache while the Fare entry still returns its value.